The blade storm (剑刃风暴) is supposed to strike every enemy inside it about every 0.3 seconds. Today, when two or more enemies stand in the storm at once, they seem to share one timer, so damage is split or starved instead of each enemy taking its own regular hits.

Right now the trigger-stay handler adds Time.deltaTime to the single field ti every time it runs for any character it touches. When ti reaches 0.3 it damages that character and resets ti to 0. With several enemies overlapping, every callback advances the same counter. The frame budget gets shared across them, and whichever collider happens to cross the threshold takes the hit. So the per-enemy rate drops, and ordering can starve one side. The fix is a timer per target. I'll keep a Dictionary keyed by Collider2D that holds each target's accumulated time. A new collider seeds from ti, which starts at 1, so it gets hit on first contact just as it does today. I'll write the value back after the threshold check.

Bullets are probably pooled, so the map has to be cleared in an OnEnable override that still calls base.OnEnable. Otherwise stale entries carry over between casts. Colliders that leave the storm keep their entries until then, which is acceptable for a short-lived effect. The pull toward 主人 stays as it is. A test should put two monsters on either side of the caster, run about three seconds, and check that both take roughly the expected number of 0.3-second strikes and neither is starved.